On the payment window the barcode scanner does nothing: scanning a customer's payment code never starts collection, so the cashier cannot take scanned payments. Scanning a payment code while this window is open should start the payment, and scanning after it closes should not.

The window already has a `barHook` property of type `BarScannerHook` and a `barScanerHook(ScanerCodes e)` handler that stores the scanned value in `payCode` and opens a `PayingView` with `req`. Nothing in the constructor ever creates the hook, subscribes the handler or starts it, so the handler probably never runs. I'll build the hook in the constructor after `InitializeComponent()`, attach `barScanerHook` to `OnScaned`, call `Start()`, and call `Stop()` from the window's `Closed` event so the hook does not outlive the window or keep firing into a closed view.

In the handler I'll read the code from `barHook.codes` rather than `e.scanCode`. I expect the hook's accumulated `codes` to be the full scanned value, but I should confirm that against `BarScannerHook`. The `System.Windows.Controls` and `Newtonsoft.Json` usings are unused here, so I'll drop them. A test should check that a scan while the window is open opens `PayingView` with the right `payCode`, and that a scan after closing triggers nothing.